The comments in the time-to-digits conversion label the units wrongly. The minutes value and its tens and ones digits are marked "hh", and the seconds digits are marked "mm". Anyone reading or maintaining this display code gets misled. The comments should name minutes as "mm" and seconds as "ss", and the behaviour should stay exactly as it is.

When Time_ is above zero, the code floors Time_ / 60 into Minutes_ and clamps it to 0–99. It then takes the remainder as Seconds_ and clamps that to 59. Seconds digits go into TimeNumber_[2] and [3], and minutes digits into [4] and [5]. The logic is correct. Only the labels are wrong: the block computing Minutes_ is tagged "//hh", the seconds digit split is tagged "//mm 10の位 1の位", and the minutes digit split is tagged "//hh 10の位 1の位". Hours never appear anywhere in this computation. The labels look shifted by one unit, as if the code once handled an hh:mm format.

I'll relabel the three comments "mm", "ss" and "mm" to match what each block does. I'll keep the Japanese tens/ones wording and the English clamp notes, since those are already accurate. Renaming variables or restructuring isn't needed; Minutes_ and Seconds_ are already clear. Nothing executable changes, so no test is affected and no other code needs updating.